After new ODX data is loaded into the COM parameter view, the list still shows the rows from the data loaded earlier. Clicking the section that was shown last also does not refresh it, so the view keeps showing stale parameters. A reload should clear the rows, and the next click should show the new data.

When LoadComParamUI rebuilds the tree, it detaches the AfterSelect handler and repopulates treeView1. It never touches listView1, so the old rows stay visible. The click handler also probably remembers which section it last filled, through ltouch, and skips the rebuild when the same section is clicked again. So re-selecting the data object props node after a reload would keep showing the old spec's rows. I want to clear listView1.Items at the start of the reload and reset ltouch to touchTouch.other, so the next click always rebuilds. Clearing only on a click is not enough, because the stale rows would stay on screen until that click.

For the test, I add to the existing form test. I load a second TOdxData with one comparam spec holding a single DOP named Speed into uCOMParameter1. Then I assert that the rows are empty. Next I select the same node path, comparams.Nodes[0].Nodes[0].Nodes[1], and assert that the rows are exactly "Speed".